In the warmup routine that touches each game manager, the counter of managers that came back non-null is named `fresh`. The name suggests newly created objects rather than successfully warmed managers, which misleads anyone reading the "managers=N/M" log line. Rename it so the code says what it counts, with log output unchanged.

The warmup loop walks the seven names ("players", "units", "buildings", "tribes", "tiles", "projectiles", "time"). It stores each resolved manager in `touched` and increments `fresh` whenever the entry is non-null. A throw is caught and logged as a failure. At the end it logs "status=done|managers=" with that count over `names.Length`. Nothing in the loop checks whether a manager is new. It only checks that resolving it gave a non-null value. So `fresh` misdescribes the value. `warmed` matches the "warmup" log tag and the meaning of the count.

This is a pure rename. The condition, the try/catch, the InvariantCulture formatting and the log text all stay the same, so output such as "managers=6/7" when one manager fails is unchanged. The counter is local to this method, so only its declaration, its increment and the final log line need edits. A test, if any, should check that the done line still reports the non-null count over the total when one manager throws or returns null.